Two problems on the video wall. Dropping an input onto a field that already exists switches it but leaves another field selected. The mouse press that started the drag reaches the inputs panel after the drop, so the selected field, which can be a different one, gets switched as well. The dragged-input ghost can also stay visible after the drop.

In CBD overlay mode, moving or closing one painted block sends a close for every block on the card, which wipes blocks the overlay still holds. Only blocks the overlay no longer holds should be closed.

When a video input is dropped onto an existing field, the wall model calls SwitchField on the target but never changes the selection. Whatever field was selected before, often the last one created, stays selected. The press that began the drag reaches the inputs panel after the drop and sets VideoInputIndex, and that switches the selected field, not the one the user dropped onto. Selecting the target before switching it means the late index change only re-sends the same input to the same field. The wall test should pin this down with two outputs. Dropping input 5 onto the first field and then setting VideoInputIndex to 5 must leave that field selected and the other one unselected. The other field must keep input 1, and the sent list must show "03-02-05" twice before "03-02-06". Separately, the drag handler never clears IsDraggedVideoInputVisible after DoDragDrop returns, so I reset it there.

For CBD overlays, GetLinearCloseCommandForChildField appends a 0x05 close for every block from 1 to maxBlocks. The doc comment on CloseFieldOnWall even admits it closes the whole overlay regardless of the field. That works with a single block, but with two painted blocks, moving or closing one also tears down the other on the wall. I would rather keep the single combined command than send per-block closes. I just skip any block whose Id appears in overlay.InnerFields.

That filter creates an edge case. If the overlay holds every block, the command is empty, so CloseFieldOnWall should return early instead of sending a zero-length buffer to the COM and network handlers. Leaving CBD mode should still close all four blocks. The expected full "05-01-01-05-01-02-05-01-03-05-01-04" as the first command on exit suggests the inner fields are probably cleared before that close is built, but I need to check the CBDModeHandler path to be sure.

The overlay test now paints two blocks and sends each one with UpdateFieldOnOverlay, the way a mouse-up does. Moving the first block must close only blocks 3 and 4. Closing it must leave the block with Id "2" in InnerFields and close 1, 3 and 4. Exiting CBD mode must still send the full four-block close.